The roulette wheel never shows some panels. The last high-priority panel is never chosen for the top slice, and the last entry in the general panel list never appears on any other slice. When there are no high-priority panels at all, the wheel setup throws. Every panel should be able to appear, and setup should work without any high-priority entries.

In UIObjectRoulettePiece, the code picks `display_only_high` with `Random.Range(0, list_only_high_rare.Count-1)`. Each other slice's panel comes from `Random.Range(0, _list_pannel.Count-1)`. Unity's integer `Random.Range` already excludes the upper bound, so subtracting one skips the last element every time. With a single high-priority entry the pick is always index 0, which happens to be right. With an empty list, indexing the list throws. So the fix for the off-by-one is to pass `Count` directly as the upper bound in both places.

The empty case needs its own guard. I pick from the high-priority list only when its `Count > 0`, and otherwise set `display_only_high` to null. The slice loop then gives the high-priority panel only when it is non-null and `dest` is in 0..36. Any other slice, including those in that range when no high-priority panel exists, falls through to the random general pick. The general pick still throws if `_list_pannel` is empty; that case probably needs a look too.

A test should check that, across many runs, every index of both lists gets chosen. It should also check that setup with an empty high-priority list does not throw and fills every slice from `_list_pannel`.